Once the commissioning wizard's tests step has passed, its test rows should no longer offer an enabled start button. Today the UI test never checks this, so the tests step could silently still start tests after passing. The walkthrough should verify it.

The wizard walkthrough in the UI test advances through CommissioningWizTestsView with WizardStep and discards the control it returns, then moves on to the backup GSD step. Nothing asserts what the tests step looks like after it is passed. I want to keep that control and, after advancing, assert on the UI thread through _shell.Ui that no UltraButton named btnStartTest under it is enabled. ShellSession.All walks the control's children, so the test rows must sit inside the tests view's own tree.

That is the catch. The Size50Percent flow item currently maps to Panel. The wizard's test rows probably use that size, and I need to check how the workspace hosts a Panel-type item. If it is wrapped or hosted elsewhere, the search could miss the buttons and the assertion would pass vacuously. Mapping Size50Percent to UserControl keeps the rows as the workspace's own children, so the tests step finds them. The test should pin that no btnStartTest is enabled once the step has passed.